The framework assemblies have moved their root namespace from _3S.ElreVia to PELTELOR.ElreVia. This file still imports the old namespaces, so it no longer builds against them. It should reference the renamed namespaces so the TCI support code compiles and links again.

Right now this file imports Core, Core.Messages, Core.Objects, Core.Online, Core.Views, DeviceObject and FdtCommunicationManager, all under _3S.ElreVia. The framework now declares these under PELTELOR.ElreVia, so those using directives resolve to nothing and every type taken from them fails to compile. The fix is to change only the root prefix and keep each sub-namespace as it is. I am not adding aliases or a compatibility shim, because the rest of the solution moves to the new root at the same time and a mixed state would only hide leftovers.

Some sibling files also refer to the old name outside using lines. There are fully qualified type names and string literals that are compared as plain text, such as attribute names and the APLayer type check, and those need the same update. A few files still declare namespace _3S.ElreVia.FdtIntegration, and I should check whether that is meant to stay. The test that matters is a clean build of the solution. A search for any remaining "_3S.ElreVia" string that is compared at runtime would also help.